Several statistics pages each carry their own private check that the hospital ID sent by the client matches the "HospitalID" stored in the current session before reading, inserting, updating or deleting a user's saved stat settings. The copies have drifted: some guard against a missing HttpContext and some do not, so the same request can behave differently from page to page. I want one shared session-hospital check that every stat page's Get/Insert/Update/Delete of user stat settings relies on. Mismatches should still return false or null as they do now, and future fixes should land in one place.

In this page, each of the four AjaxPro methods (Delete_G_S_Stat_User, Insert_G_S_Stat_User, Update_G_S_Stat_User and Get_G_S_Stat_User) first calls a private static IsSessionHospital. That helper returns false when HttpContext.Current is null, when there is no session, or when session["HospitalID"] is missing. Otherwise it returns whether the session value's ToString() equals strHospitalID. On a failed check the bool methods return false and Get returns null. The sibling stat pages do the same job under the same name (IsSessionHospital), under other names (ChkHospital, HasHospitalSession) or inline. ChkHospital and at least one inline copy read HttpContext.Current.Session without null-checking HttpContext.Current, so outside a request they throw instead of refusing. That inconsistency is the real problem.

I'll point every caller at HisControl.HisLogin.IsSessionHospital, which probably lives in the shared login code and needs to be added there if it doesn't exist. It must keep the most defensive form of the check: null context, null session, missing key, then an exact == comparison against the passed ID. A null or empty strHospitalID should simply fail to match rather than throw. I'm not turning this page's helper into a protected method on a common base class, because these pages may not share one, and HisLogin already holds session-related logic. After the swap, the private IsSessionHospital here goes away. EscapeSqlValue stays local. The failure return values in each method stay exactly as they are.

The other stat pages need the same swap so no private copy survives. I still need to search for remaining inline session["HospitalID"] comparisons. Tests for the shared helper should cover these cases: a matching ID returns true; a different ID returns false; a session without HospitalID returns false; no HttpContext returns false without throwing. One page method should also be checked to confirm it returns false or null and never reaches the BLL call on a mismatch.